The test harness builds the room before loading the plugin, but BepInEx loads plugins as the game starts, before any run exists. So the tests never exercise the real startup order. Tests that roll random pranks or place spawns also differ from run to run, and engine state may carry over between tests. Each test should start from a clean engine, load the plugin first, and give repeatable random results.

Right now the PluginHost constructor calls Room.Build with Ada, Bram, Cleo and Dov and only then adds Plugin to a "BepInEx_Manager" GameObject. That is the reverse of the real game, where the chainloader creates the plugin at startup before any run loads. A plugin that caches scouts or subscribes to events when it starts would pass these tests and still break in the game. The example program builds its room in the same wrong order, so I'm putting the plugin first there as well. Because the room now appears after the plugin, its "scouts" and "world" commands run a frame before reading state.

I'm also calling Engine.Reset at the top so no objects survive from an earlier test. The new item, body-prank and spawn tests check exact positions and counts, so I seed UnityEngine.Random with InitState(1). A seed makes a test repeat itself without my having to stub out the randomness. The Level_1 scene load stays where it is, since it clears the plugin's static prank state. A test should pin down that the plugin picks up scouts that show up after it loads.